The position-adding methods for returns (the ones that log zam_Dodaj_Pozycje_naz_skrot and zam_Dodaj_Pozycje_ean before calling zmm) have stray blank lines between the log call and the work call. Tidy this spacing so the code reads consistently, with no change in behaviour.

In both methods, pb1.dologuIU writes a log entry with the ZwrotId. Then, after an extra empty line, the code calls zmm.wew_Dodaj_Pozycje_naz_skrot or zmm.Dodaj_Pozycje_ean. The doubled blank line is only noise. It makes the log call look separate from the call it describes. I am already cleaning up the related document-adding code, where the redundant try/catch around the logging and the duplicated return branches are going away. So I want this file to follow the same tidy style.

I remove one blank line in each spot and leave everything else alone. The arguments, the log text and the order of calls all stay the same, so nothing can break at runtime. No new test is needed. The check is that the project still builds and the existing behaviour of adding return positions by short name and by EAN stays the same, including the log entries written before each call.